Computing a file's digest opens it with read-write sharing and then byte-range locks the whole file, with an unlock in the finally block. The locking can fail or clash with other readers. Hashing should keep the contents stable without byte-range locking.

Today the digest routine opens the FileStream with FileShare.ReadWrite so it can open files other writers hold. It then calls fs.Lock(0, fs.Length) so the contents stay stable while it skips the header and hashes the rest. The finally block calls fs.Unlock(0, fs.Length) before closing the reader. If Lock throws, that unlock runs on a range that was never locked. A byte-range lock is also exclusive, so two processes hashing the same file can collide.

Opening with FileShare.Read gets the same stability more simply. Writers are refused at open time, and other readers can still open the file. So I drop both Lock and Unlock. The finally block then only closes the reader, or the stream when no reader was created. The other hashing routine does the same locking, retried through TryLock, so it changes the same way and TryLock can go. One trade-off: opening a file some other process already has open for writing now fails at open. A test should hash a file while another read-only handle is open, and check that a concurrent write is refused during the hash.